After a sweep finishes, the frequency box is enabled again, but a new value typed into it never reaches the unit. Reading the sweep end frequency back from the unit also needs to give the right value. Both paths need regression tests so they stay working.

Today the sweep-done path re-enables udFreq but leaves isStepping set. The frequency change handler probably skips sending while isStepping is true, so after a sweep the box looks live but the unit never gets the new value. The fix is for the DoneSweep branch to clear isStepping, and for each sweep start to clear DoneSweep. I prefer this to special-casing the handler, because isStepping is what the rest of the code already checks. Separately, FStart and FStop replies come back in 100 kHz units and must be multiplied by 10000 to match the 10 Hz units that DSSStart and DSSStop use. GetEndFrequency probably depends on that FStop handling, which still needs a check.

In the existing one-time sweep test, I'll wait for the sweep to finish, set udFreq to 2405 and read the unit back. Since Frequency_R10Hz is in 10 Hz units, it must equal 240500000. In the repeat chirp test, after reading the start back, I'll call GetEndFrequency and expect SweepEnd to be 310000000 in 10 Hz units. That pins both the unit conversion and the reply handling.